The UI code that decides which prompts to show calls ActionUtil.CanPerform with bare numbers such as 5, 7, 8, 20 and 21. Nobody reading the panels that draw the beam-up, collect, mine, build-instructions, fit-addon or petroop-upgrade text can tell which capability each number means, and a typo would quietly gate the wrong action. These checks should refer to actions by readable names, so the conditions read as intended and stay consistent across the screens. What the game shows and when it shows it must not change.

At present each prompt-drawing branch asks ActionUtil.CanPerform with an integer literal. In this file, 7 gates both the "beamUp" prompt (when the build menu is closed) and the "collect" prompt on ground tile 109. 21 gates "mine" when mineTick is 0 and the ground tile is minable or extractable. 20 gates "buildInstructions". Elsewhere, 5 gates fitting addons and the petroop containment upgrade, and 8 gates beaming cargo down. The numbers carry no meaning on their own, which is the whole problem.

I'll replace each literal with a named constant on the Constant class: ACTION_HARVEST for 7, ACTION_MINE for 21, ACTION_BUILD for 20, ACTION_BUILDING for 5 and ACTION_TRANSPORT for 8. I'm putting them alongside the game's other constants rather than defining local fields or an enum. Local fields would fragment the mapping across files. An enum would mean changing CanPerform's parameter type and every caller at once. The values have to stay exactly the same, since CanPerform probably indexes a table by them, so behaviour is unchanged.

Two edge cases need care. ACTION_BUILD and ACTION_BUILDING are easy to confuse, so their values must map correctly. The CanPerform(18) call for "deconstruct" has no name yet, and I'm leaving it as is rather than guessing a label. Other callers of CanPerform in the project still need a look for the same literals. A test should check that each constant equals its old number, and that the prompts appear under the same conditions as before.